Three methods that read the database settings from the ini file (user, password, port, SSL mode) each declare a local `path` string set to empty and apparently never use it. This adds noise to code that is already repeated three times. It probably also produces "assigned but never used" compiler warnings that hide warnings that matter. These dead locals should go, and connection behaviour must stay exactly as it is.

Each of the three blocks reads `Utente`, `Password`, `Porta` and `SSLMode` from the `Generale` section through `AES_Decrypt`, then builds a connection string such as `sqlCnStr`. Between the port and SSL mode reads sits `string path = "";`. Before deleting it, I need to search the rest of each method body to confirm that `path` is never read or reassigned there. If one method does still use it, the compiler will flag the missing declaration, so removing it is low risk. I am only deleting the declaration. I am not reordering the decrypt calls or touching the SSL handling comment and logic that follow, because those decide the connection parameters.

A larger refactor is tempting, since the settings-reading block is duplicated across the methods and could be pulled into one helper. I am keeping this to the narrow cleanup, so the change is easy to review and cannot affect how any connection string is built. Other files are worth checking for the same dead local. There is no behaviour to unit-test here. The check is that the project builds with no new errors and no remaining unused-variable warnings for these methods, and that the connection strings each method produces are unchanged.